The hosted-control tests leave several shared screen parts unchecked, so a regression in any of them would go unnoticed. The plain itemized text box is not tested at all. The itemized test only counts change events and never checks which box raised them. The supplier radio/combo selector, the nutrient comparison graph and the menu-number From/To range with its list button also have no tests. The suite should check the behaviour users rely on in each of these: enabling and selection, bar heights and percent labels, range correction, and the draft picked from the list.

The itemized test hosts a `uscComTextItemizeEx`, sets box 11 and asserts that `evtTextChanged` fired once. A bare count would still pass if the event fired with the wrong sender, or if the plain `uscComTextItemize` stopped raising it. I will host both variants and collect the senders into one list. Then I set box 11 on the extended control and box 6 on the plain one, and compare the list with those two text boxes in that order. That one check covers the count, the order and the identity of the sender. The second form also has to be closed in the `Finally` block.

For `uscComRadioCmb`, I set `Prp_CmbKind` to Gyousha, which only sets the heading. The suppliers in the list come from `subSetCmbKind(clsEnum.e_cmb_kind.gyousha)`. The test needs known rows, so I delete and then insert suppliers 2301 and 2302 in M_業者. Deleting first means the test can run again on a dirty database. The behaviour to check:
- The combo is disabled at first.
- Clicking `rdoKobetsu` enables it.
- Setting `Prp_SelectedValue` to 2302 reads back as 2302.
- `fncGetSelectedText` ends with the supplier name. I only check the end of the text, because the prefix before the colon probably follows some display rule I don't want to tie the test to.
- Clicking `rdoAll` disables the combo again.

For `uscEiyokaGraph`, the only way to see the bars is to render the chart. `ShnKsiGraphTests` already has `fncBarHeight`, which counts the pixel rows that contain a given colour. Copying it would give two pixel counters that could drift apart, so I will make it `Friend` and call it from here. That also means importing System.Drawing for `Color`. I set up 10 nutrients split 3/3/4, as the host does, and give values where the first reference bar is twice the first red one. The first selection bar is 120% against a reference of 100%. Rendered heights are rounded pixel counts on a 0–150 scale, so I assert the ratios with `InRange` (1.8–2.2 and 1.1–1.3) and not exact numbers. The labels can be checked exactly: "100.0%", "120.0%" and "50.0%". The over-reference selection label should be `Color.Red`.

`uscKonBase14` needs a draft in T_献立基本 and T_献立基本料理, plus a branch in M_献立枝番. All of these are keyed on 2300 and deleted before insert. The key points at that draft. The range rule to pin down is this: with To at 5, setting From to 8 must lift To to 8, so both read 8.

The list button is the awkward part. `btnListTo` opens `frmBaseListSelGen` modally, so `PerformClick` blocks until that form closes. A WinForms `Timer` still ticks inside the modal message loop. On each tick I look for a visible, enabled list form and find the spread inside its `uscComList`. I take the rectangle of the first row, column 1, and send WM_LBUTTONDOWN then WM_LBUTTONUP through the spread's `WindowTarget`, with the centre point packed into lParam. The form may close as soon as the button goes down, so I skip the up message if the spread is already disposed. The timer goes in a `Using` block so it stops once the click returns. Simpler routes, such as setting the active row or firing a cell-click event directly, would skip the real mouse path that users take.

The assertion covers the whole hand-back: `evtSelected` fires once, with `e_from_to.To` and a `select_inf` of 2300|202304|0|0|2300|3. That shows the right draft and the right end of the range were returned.